The DNS endpoint code casts each DHCP DNS value twice, to uint and then to long, before building the IPEndPoint. The explicit long cast is redundant noise. It should read more simply while still producing the same non-negative addresses, including ones whose high octet is 128 or more.

Right now `DhcpInfo.Dns1` and `Dns2` are each written as `(long)(uint)` before they go into `new IPEndPoint(..., 53)`. The comment above the first call explains the important part: going through uint keeps addresses with a high octet of 128 or more from turning into negative longs, which IPEndPoint rejects. The outer `(long)` adds nothing. A uint converts implicitly to long with zero extension. With no other candidate taking a uint, overload resolution should land on the `IPEndPoint(long, int)` constructor either way. So I can drop the outer cast and keep `(uint)`, and the value passed stays exactly the same.

I keep the uint cast itself, because a direct int-to-long conversion would sign-extend and reintroduce the negative-address problem. The existing comment still describes the remaining cast correctly, so it stays. The zero checks on `Dns1` and `Dns2` and the port 53 stay the same. Other places in the project that build endpoints from DHCP values probably use the same double cast and need the same tidy-up. A test should pin down that a DNS value with the top bit set produces a valid endpoint whose address matches the expected octets.